The unfollow methods on the presenters call their parameter `userId`, and their doc comments call it the "user id". What actually gets passed along to unfollow someone is the user's GUID. The misleading name invites callers to pass the wrong identifier. The name and comment should say it is a user guid.

Right now `DeleteFollowUserAsync(string userId, ...)` passes its argument straight to `FansFocusUserData.DeleteFocusAsync`, with no lookup. It then calls `DeleteFollowUserSuccess` on the callback when the result reports `Success`. The summary says unfollowing passes "the user id directly". The value is meant to be the user's guid, so both the parameter name and the comment mislead. I'll rename the parameter to `userGuid` and reword the summary to say "user guid". The behaviour stays exactly the same. I'm not adding a conversion or a lookup, because the caller already holds the guid.

The same method appears in several presenters, and the contract interfaces declare it too. Those declarations need the same rename, including their `<param>` tags, so the names line up. The data-layer `DeleteFocusAsync` and `AddFollowAsync` contracts should follow. `AddFollowUserAsync` keeps `userId`, because following really does take an id and look up the profile first. No test is needed beyond making sure the build passes, since nothing changes at runtime.